Code being brought into the management suite names some existing enum values with different spellings: Minute and Hour for the time unit, and None, DontCare and LoggedIn for the machine locked states. Those names don't exist in the Data namespace, so that code won't compile. The enums need to accept them without changing any existing value.

The time-unit enum has only the lowercase members minute, hour and day. MachineLockedStateFlags has upper-case members such as NONE, LOGON, LOCK, STARTSCREENSAVER and LOGOFF, plus IDLE, which is built from LOCK + STARTSCREENSAVER + LOGOFF. The incoming callers use PascalCase names, and "DontCare" is one more name for NONE, so they fail to build. Renaming the current members would break every existing caller, and probably any stored or parsed text that uses the old names. Instead I'll add aliases: Minute = minute, Hour = hour, and None = NONE, DontCare = NONE, LoggedIn = LOGON. Only minute and hour get aliases, because only those are asked for. I'll still check the other new code for uses of a "Day" spelling.

Aliases share the number of the member they copy, so no value moves, and IDLE keeps its expression. The catch is that ToString on a value with several names may return any of them. For example, a NONE value might print as "None" or "DontCare". I need to look for any code that writes these enums out as text or compares their names, and check it still behaves. Tests should pin down a few things. Each alias equals its original. IDLE is unchanged. Enum.Parse accepts both the old and the new spellings.